The update and delete paths for Talvinia entries call a helper whose one-letter name, A, says nothing about what it does. It also sits awkwardly next to the global A namespace. Give it a descriptive name so both flows read clearly, with unchanged behaviour.

Both the update and delete methods call A(fi). Update keeps the returned TalviniaItems as essentialEntry, while delete awaits it and ignores the result. Later in both methods the WHERE clause is built with global::A.OTWB.B(...). So one name, A, means a member method in one place and a root namespace a few lines below. That forces the global:: qualifier and makes the code hard to follow. I am renaming the helper to Talvinia_UPDATE, which matches the entity and the flow that uses it, rather than only adding a comment.

This is a pure rename. The helper's definition and every call site in the file must change together, and other callers in the project may need the same edit. I should check for any reflection or string-based lookups by name. There is no logic to test beyond a clean build and unchanged update and delete results. An existing test that updates and deletes an entry should still pass.